DDGPodmiotEwid has two round-trip gaps. First, UstawRodzajPodmiotu accepts only F, I, M and P and throws on "S", even though RodzajpodmiotuString can produce "S" for a Skorowidz entry. That code therefore cannot be read back. Second, Clone copies only the constructor arguments. The copy loses NazwaGminy, SystemZrodlowy, DataImportu, _id and _parent, and _is_leaf is false on it. Grid rows that are cloned come out incomplete and detached from their tree position. I want both to round-trip fully: "S" should parse back to Skorowidz, and a clone should be a faithful copy.

Right now UstawRodzajPodmiotu switches on the code string. It maps "P" to EKlasaObiektu.PodmiotGrupowy, and the other known codes map to their own classes. Anything else, including "S" and null, falls to the default branch and throws NotImplementedException with "Nieobslugiwany rodzaj podmiotu." The doc comment even admits that a Skorowidz code written by RodzajpodmiotuString cannot be read back. The cause is simply a missing case. I add a "S" case that sets Rodzajpodmiotu to EKlasaObiektu.Skorowidz and then breaks. Null still reaches default and throws. That is unchanged, and I keep the comment honest about it.

Clone currently returns a new DDGPodmiotEwid built from the seventeen constructor arguments and nothing else. The tree members _id, _parent and _is_leaf, and the backing fields _nazwaGminy, _systemZrodlowy and _dataImportu, are not constructor parameters, so the copy loses them. I could extend the constructor, but that changes its signature, and other callers probably depend on it. Instead I keep the constructor call as it is and assign the six members on the result before returning it.

For NazwaGminy, SystemZrodlowy and DataImportu I write the backing fields directly rather than the public properties. That way any setter side effects don't fire, and the source's stored values are copied as-is. _id, _parent and _is_leaf are assigned through their members. Whether those setters have side effects still needs a look. _id and _parent are Guid? values, so copying them shares nothing mutable. Whether the other three fields hold reference types should be checked, but a shallow copy matches what the constructor already does for its arguments. The two doc comments describing the old limitations need rewording so they state what Clone now copies.

Tests should pin down several things. UstawRodzajPodmiotu("S") should yield Skorowidz, and feeding the output of RodzajpodmiotuString back in should restore the original value for all five codes. Null should still throw NotImplementedException. For Clone, a test should populate all six extra members with non-default values, including _is_leaf true and a non-null _parent, then clone and assert that each one matches on the copy. It should also confirm that the constructor-provided fields still match.